Applying BlueLocate tool settings leaves its two background watcher loops running after the method returns. They keep polling and confirming dialogs during later test steps, and their failures are never observed. The method should finish only when both loops have stopped.

Right now the method starts two tasks, checkTask and processTask. The watcher loops inside them spin on checkFlag, but nothing ever sets it to false. So once the settings are applied and the method returns, the loops keep going. They can click dialogs that belong to whatever test runs next. Neither task is awaited, so the caller can't know when the work has finished, and any exception from the tasks goes unseen. The fix is to clear checkFlag in a finally at the end of processTask's body, so the flag drops whether the settings step succeeds or hits the catch that logs failMessage. After that the method awaits Task.WhenAll on both tasks. I'm using finally rather than setting the flag only on the success path, because otherwise a failure would leave the loops running forever and the await would hang.

One caveat: checkFlag is a captured local that is read across threads without volatile. The loop probably still sees the change because it awaits between polls, but that is worth a look. I also need to update the comment above the tasks. A test should confirm the method completes after a failure inside processTask, and that no dialog confirmation happens once it has returned.